Rung numbering in the section analysis goes wrong once the walk back from an instruction reaches the left power rail. The rail always stays on rung zero, but the backfill treats it like any other instruction. Rung ids and mismatch reports should stop at the rail.

BackfillRungId walks backwards through the input links from an instruction. Any instruction still on rung zero gets currentRung. A non-zero rung that differs is reported on that instruction, and the walk keeps going through its inputs. The walk ends only at null instructions or those whose baseInstr is BaseInstrEnum.Null. The left power rail is the common source that every rung starts from, so it is probably reached from each rung in turn. When it is, the first rung stamps its number on the rail, and each later rung then reports a spurious mismatch on it. The walk may also carry on through the rail's own inputs, if it has any.

The fix I want is to treat LeftPowerRail as a terminal in the same guard as the Null cases, so it keeps rung zero and the walk stops there. Skipping only the mismatch report would still leave the rail stamped with a rung, so that is not enough. I also update the summary comment to say the rail ends the walk. A test should build two rungs fed from one left rail. It should check that the rail's rung stays zero, that no mismatch message is raised on it, and that the instructions on each rung still get their own rung ids.